Several gameplay scripts carry clutter that makes them harder to read and tune: unused locals, a redundant colour copy, a vague timer name, and a hard-coded ramp rate for the Crazy-state light. Tidy these up without changing how the game plays.

In the light script, while the player is down and in the Crazy god state, `_timer` acts as both the ramp counter and the light intensity. It grows by `Time.deltaTime * 40` until it reaches `Power`. The 40 is a bare literal sitting next to a named `Power`, so tuning the ramp means editing the logic itself. I'll read the rate from a `Speed` value and keep it at 40, so the ramp still goes from 0.5 to 8 in about 0.19 s. I'll update the comment to match.

The same branch works out `lerp` twice from `Mathf.PingPong(Time.time, duration) / duration`. `Time.time` doesn't change within a frame, so the first result is simply overwritten. I'll compute it once, just before the colour lerp between `colorRed` and `colorBlue`.

Nothing in play should change. A test should pin down the intensity ramp timing and the colour oscillation. The same cleanup also applies elsewhere:
- In the touch controller, `timer1` is renamed to `pressTimer`.
- The unused clamped `scale` locals go from the magma and kettlebell handlers.
- The kettlebell check compares `KettlebellColor` directly.